The customer service writes audit entries under enum member names that no longer fit the project's naming convention for actions. Other services are also moving to the new names. These services need to use the renamed audit actions so that recorded audit actions stay consistent across the codebase and the build compiles against the updated enum.

In MusteriServisi, two places add a DenetimKaydi. The first is customer creation with a nonzero credit limit, which uses DenetimIslemi.VeresiyeLimitiDegistirme. The second is the card update path, which chooses between VeresiyeLimitiDegistirme and MusteriKartiGuncelleme based on limitDegisti. The audit action enum is probably being renamed toward noun-style names such as VeriSifirlama, AyarDegisikligi, ReceteDegisikligi and StokDuzeltme. Once that happens the old members are gone, so this file has to point at VeresiyeLimitiDegisikligi and CariKartGuncelleme.

I'm only changing identifiers. The branching on limitDegisti, the old and new values, the entity type "Musteri" and the use of IstekId as the record Id all stay as they are. Still worth a look: whether the enum's underlying integer values are kept, because stored rows and any idempotency lookups by Islem depend on them, and whether any reports or queries filter on these actions by name. Tests should check that a limit change records VeresiyeLimitiDegisikligi and that a plain card edit records CariKartGuncelleme.